The config test currently checks only the hearts settings read from the data folder. Badge chest configuration also loads from that folder, but nothing tests it. Add a test that shows it is read there, is enabled, has the right target, and gives each level band's rewards correctly.

Right now the test writes game_settings.json through EngineCollection and asserts getMaxHeartsCount and getRefillMinutesForEachHeart on RYConfigManager.SharedInstance(). That only shows one plain settings file is read. The badge chest config has real logic that goes untested: level bands, several rewards per band, and levels outside every band. So I want the fixture to write a badge_chest_config.json with two bands, 1–40 giving a single count of 100 and 41–80 giving counts 250 and 1. The test then reads BadgeChestConfig back.

The test should pin down the following. IsBadgeChestEnabled is true and Target is 30. Level 40 gets the single 100 reward, and level 41 gets both rewards in order, which checks the inclusive bounds on each side. Level 81 returns null. RYConfigManager loads once per process, and later tests may change folders. The module initializer should therefore call SharedInstance() itself, so the config is loaded from this folder first. I need System.Linq for Select and Single.